When the app runs as a 32-bit process, the step that makes the desktop's Progman window the owner of our window fails, because 32-bit user32 has no SetWindowLongPtr export. The window should stay attached to the desktop when other windows are minimised, whether the process runs as 32-bit or 64-bit.

The code now finds Progman with FindWindow. If it gets a handle, it calls SetWindowLongPtr with index -8 (GWLP_HWNDPARENT) to make Progman the owner. Then SetWindowPos sends the window to HWND_BOTTOM without moving, resizing or activating it. SetWindowLongPtr exists only in 64-bit user32; in the 32-bit DLL it is a header macro for SetWindowLong. So in a 32-bit process the P/Invoke probably throws EntryPointNotFoundException when first called, and the owner is never set. It likely also stops the SetWindowPos call after it, which would leave the window out of the bottom z-order too.

I considered changing the existing import's EntryPoint, but one declaration cannot cover both bitnesses. Instead I will add a second SetWindowLong import that takes int arguments and choose between the two by checking IntPtr.Size == 8. On 32-bit, d.ToInt32() does not lose data. The Progman-not-found path stays as it is. A test should run the app as both x86 and x64 and check that no exception occurs, that the owner is Progman, and that the window stays put when other windows are minimised.